The launch-options parser hard-codes its defaults and limits as bare numbers: port 7777 in two places, capacity 4, and the 24-character display-name cap. Other code uses the same values. The parser should read them from one shared source, so a default cannot drift out of step between the parser and the rest of the app.

The parser repeats literals. ListenPort starts at 7777. Capacity starts at 4. The --server handling passes 7777 to TryParseEndpoint as the fallback when no ":port" is given. The display-name sanitizer compares against 24 and cuts with Substring(0, 24). None of these is wrong today, but the port literal appears twice in this file and probably elsewhere. Changing one copy would quietly leave the others behind. The related files are moving to named values too, such as the HTTP timeout and the threshold lift, so I'll point these at CozyConstants.DefaultPort, DefaultCapacity and MaxDisplayNameChars. A local private constant would only fix duplication within this file, not across files.

Behaviour must stay identical. That means the constants have to hold 7777, 4 and 24, and I still need to confirm that in the constants file. The comments that mention 7777 and 24 will go stale if the values ever change, so I may reword them. Tests should pin down the default ListenPort and Capacity, the port used for a --server value without ":port", and a name longer than the limit being cut to the limit and trimmed.